Loading related child records with an extra filter fails. The lookups that fetch records linked to a parent entry (contacts, chats, blocked lists, chat logins, notes, participants, attachments, driving licenses, sent chats, shops, shop attendants, shop locations, spare-part transactions and their ratings) accept an optional SQL filter. Any filter other than an ordering clause breaks the generated query, so the database rejects it and the screens that depend on it come back empty or error. The filter should narrow the existing parent-key match, while ordering-only filters and empty filters keep working as they do now.

Each of these lookup methods builds its query from a shared select template from SysMx.SearchGenerate, such as _Select_Chat or _Select_Shop. It then appends a clause that pins the parent key, for example "AND a.RecipientFK = '...'" or "AND a.ShopOwner = '...'", and then appends sqlFilter. Before appending, the method checks the filter. If the trimmed filter is non-empty and its lowercased form does not start with "order ", the method prefixes it with " where ".

That prefix is the bug. The key clause begins with AND, so the template must already end inside a WHERE clause, probably something like a base condition. Adding a second WHERE after it produces text such as "... AND a.SenderFK = 'x' where a.Status = 1". That is not valid SQL, so every call with a real condition fails. Only empty filters and ordering filters get through, because they skip the prefix. That explains why the issue only shows up when a caller actually narrows the results.

The fix is to join the caller's condition with " and " rather than " where ", so it is combined with the foreign-key match. I could instead change the shared select templates or move the key condition into a new WHERE of its own. But the templates are probably used by other search paths that already depend on their current shape, and the key clause's leading AND shows the templates are meant to be extended this way. Changing only the connective inside these methods keeps the fix local and leaves the templates alone. The same pattern repeats in every child lookup in this block, so I am correcting all fifteen together. Fixing some and not others would leave the same breakage on other screens.

Edge cases. The order check runs on the trimmed, lowercased filter, so " ORDER BY x" still passes through without a prefix, as before. A filter that starts with a condition and ends with an ordering clause becomes " and cond order by ...", which still reads correctly. A caller that already includes its own "where" keyword would now produce "and where", so I should check how callers build these filters. I expect them to pass bare conditions, since the old code added the keyword itself. A condition containing OR would bind to the preceding AND by normal precedence rather than as a group. I need to check callers for that case and make sure such conditions are wrapped, so they do not widen the result beyond the parent entry.

Nothing else in this block needs to change. The query text after sqlFilter and the DTO mapping calls stay as they are. It is still worth checking whether similar lookup methods elsewhere in the project use the same " where " prefixing after an AND-joined key clause, because they would fail the same way.

Tests should pin down, for at least one of these lookups and ideally each of them, the following cases. An empty filter returns every child row for the entry. A plain condition returns only matching rows belonging to that entry and no rows from other entries. An "order by" filter, in lower and upper case and with leading spaces, sorts without error. A condition followed by an ordering clause both filters and sorts. A query-text assertion on the built string would also catch any return of a second WHERE keyword.